In this Android list adapter, normal rows sometimes lose their arrow icon after scrolling, probably when a recycled view held a row that hid it. The text heights taken from the header row also come out wrong, so text in later rows is sized badly. Every normal row should show its arrow, and the measured height should match the header text at its real width.

When a row is bound, the branch for normal items only sets a LinearLayout.LayoutParams of WIDTH_NORMAL_ITEM by WrapContent. It never touches vh.imgArrow. The other branch probably hides the arrow, and views get recycled, so a normal row can inherit a hidden arrow. I set imgArrow.Visibility to ViewStates.Visible in the else branch so that every bind resets the state in both directions. That fits better than reading visibility back from the view, because a recycled holder carries no trustworthy state.

The second fault is in the measuring code. For position 0 it calls txtElement1.Measure with a raw pixel width and ViewGroup.LayoutParams.WrapContent. These are not measure specs. WrapContent is a negative constant, so its bits turn into a bogus mode and size, and MeasuredHeight is meaningless. HEIGHT_TEXTVIEW is then reused for later rows. I will build proper specs: Exactly for WIDTH_NORMAL_ITEM + 280, and Unspecified for the height, so the text can wrap at that width and report its natural height. The dependence on position 0 being bound first, with 300 as the fallback, stays as it is. A test should check that a multi-line header yields a height larger than a single line. It should also check that a normal row bound into a view recycled from a row without the arrow shows the arrow.